The interaction state enums carry legacy alias names next to the canonical ones. For example, InteractiveStates has INSPECT and TALK besides Inspect and React, and the logic-state checks use several different spellings. Callers need to use only the canonical names so the aliases can be dropped and the state checks read consistently.

IconRevealer's OnActive returns early unless the logic state equals LogicStates.FREE_CONTROL. When it picks an icon, it compares InteractiveState against INSPECT and TALK. In InteractiveObject's enum, INSPECT and TALK are only aliases for Inspect and React. Observe, Buyable, Unlockable and Collectable are aliases too. Because I'm deleting those aliases from InteractiveObject, any leftover reference would stop compiling. So every caller has to move to Inspect and React now. Changing the value comparisons is not enough; the names themselves have to go.

On the logic side, the free-roaming check becomes LogicStates.Interactive. This matches the other scripts that used Roaming or GAMEPLAY, which also move to Interactive. I'm assuming FREE_CONTROL is an alias of Interactive, but I should confirm that in LogicManager so the early-return behaviour doesn't change. The icon choice should also stay the same: the inspect icon for Inspect, the hand icon for React, and the existing fallback otherwise. A test should check that icons appear only in the Interactive state and that each state maps to the right icon.